Several CAN command wrappers for the HM800 store the result of Execute in a local variable such as cmdState or state, then return that variable on the next line. The extra local adds noise across these simple methods without doing anything. The wrappers should return the command execution state directly, with identical behaviour, so the command classes read consistently and are easier to scan.

GetManualSetup, the print method and SetManualSetup each call Execute with a command, an optional payload, a timeout and a CanCommandType. The call's result goes into a throwaway local, cmdState or state, and that local is returned immediately. BeginWeightCalibration in the other command class follows the same pattern, passing -1 as the timeout. No local is read anywhere else, so returning the Execute call directly preserves evaluation order, arguments and return value exactly. The timeouts of 1250 or -1 and the Standard or Control command types stay as they are. I am also keeping the comment about the manual setup going out as a control request with a 1250 ms timeout, because it still describes the call.

I could also turn these into expression-bodied members. All of these methods build payloads or constants before the call, though, so that form would not fit any of them as written. A direct return is the minimal, consistent edit. The same pattern probably exists in other command classes and still needs a look, so I will check them to keep the style aligned. Behaviour does not change, so existing tests should pass unchanged. A useful test would assert that each wrapper returns the same CommandExecutionState that Execute produces.